Closing the Kostenbelege transfer window while preview pages are still loading in the background can fail. The loading code may call Management.CreateTempFiles at the same moment OnClosed runs RemoveTempFiles and sets Management to null. That can leave temp files behind or raise a null reference. Closing the window should be reliable, and a batch load that is still running should simply stop, not crash or create files after cleanup.

Right now the batch loader calls Management.CreateTempFiles once for the whole page batch, or uses an empty dictionary when tempFilesCreated is false. OnClosed clears the preview, calls Management.RemoveTempFiles, and then sets Management to null. Nothing orders these two paths. If loading runs off the UI thread, which is probably the case, two things can go wrong. Cleanup can happen between the start of a load and CreateTempFiles, so CreateTempFiles hits a null Management. Or CreateTempFiles can finish after RemoveTempFiles, so new temp files are written that nobody deletes.

I'll add a private lock object. Both the create step and the remove-and-null step will run under it. In the loader I also check IsDisposed inside the lock and return null when the window is gone, and the caller exits early on null. A plain IsDisposed check before the call would not be enough, because disposal could still happen just after the check. Doing the check inside the lock closes that gap.

The lock holds only while temp files are being created, not during the per-document image work, so closing waits at most one batch creation. A small generic WithTempFilesLock helper keeps the loader to one expression. I still need to confirm that IsDisposed is set before or during OnClosed. If it is set after, a null check on Management inside the lock would still matter. A test should close the window while a load is pending and check that no exception occurs and no temp files remain.